Two problems show up in the click controller on desktop. First, a press-and-drag counts as "moving" only when the mouse travels horizontally. A purely vertical drag beyond the mouse-move offset is still reported as a stationary click. Second, when the camera's ray does not hit anything, the world-position getters return a value that does not match where the ray actually is. Vertical drags should be detected the same way as horizontal ones. A missed raycast should produce a sensible world point: the start of the camera ray. The tests should cover both cases.

Right now IsMouseMoved checks only Input.GetAxis("Mouse X") against MouseMoveOffset, in both directions. A drag that changes only Y never crosses either threshold, so the controller emits OnClickHold followed by OnClickStationary even when the cursor has moved well past the offset vertically. The fix is symmetric. Each of the two existing checks should also test "Mouse Y" against the same signed offset. That way positive and negative vertical motion behave exactly like horizontal motion, and a small diagonal jitter that stays inside the offset on both axes stays stationary.

The world-position helper raycasts from the camera and returns RaycastHit.point on a hit. On a miss it falls back to Point, which is not where the ray is. Returning Ray.origin instead gives a point that is actually on the camera's ray, and it stays consistent with how the hit case is built. I considered projecting onto a fixed plane, but the helper already has the ray in hand. Using its origin avoids inventing a ground height. The initial, hold and end world-position getters probably all go through this helper, so all three should change together. I should confirm that in the rest of the file.

For the tests, DesktopDragMovesByMoreThanMouseMoveOffset needs a Y parameter. It should gain a vertical-only case (X 100, Y 120) that expects OnClickMoving, and a small move on both axes (105, 105) that stays stationary. PositionsFollowTheMouseOnScreenAndOnTheGround should gain a HasGround flag that drives the physics fake's Physics.HasGround. With no ground, the expected world Y becomes the ray origin's height in the fake camera, which is 10, while X and Z still follow the mouse. The fakes need that Physics.HasGround switch, and it is worth checking that it resets between tests.